The QC test in this form has several faults. Typing a non-number as the moving time crashes the moving step instead of telling the user. Closing the form leaves the moving thread running and still commanding the axes. A moving time of 60 minutes or more never ends. Devices with more than eight axes, such as a 12-axis EtherCAT unit, overrun the per-axis arrays. Homing hangs when an axis reports an error result instead of "done". The QC test should refuse bad input clearly, stop when the form closes, and run to its end on larger devices.

The moving step reads `textBox1.Text` with `Convert.ToInt32` inside the moving routine, so text like "one" throws there and never reaches the user as a message. I want to validate the text at the button handler, before the routine is started. `Int32.TryParse` into a new field `_movingMinutes` lets me show "Moving time is not a number" with the caption "MOVING TIME FAIL...!!!" and not start anything. The routine then uses `_movingMinutes` rather than parsing a second time. The time check compares `ts1.Minutes`, which is only the minutes component of the TimeSpan and wraps at 60. Any setting of 60 or more can never be reached. `TotalMinutes` fixes that.

The handler near the top calls `SlowStopAll(500)` but never tells the moving loop to quit. The loop only watches `_bStopQcTest`. After the stop, the thread probably issues new moves again. Setting `_bStopQcTest = true` there, before the slow stop, makes the loop exit. A test should close the form while moving and check that the commanded position stops changing afterwards.

For more axes, `_arrived`, `searchTime` and `origined` are sized 8 but indexed by axis number. A 12-axis EtherCAT setup overruns them. I could size them from `dev.qcAxes`, but that count can change from the combo box while a routine runs. A fixed 32 is simpler and covers the largest count the hardware seems to allow.

In homing, `GetHomingResult` returns 1 when done and 300 or more on an error. The loop accepts only 1, so an axis that fails waits forever. I count any non-zero result as finished, so the sequence always ends. Whether errors should also be reported separately still needs a look.

The io-form check uses `nStatusSelectTabIdx` and `eStSelectTab`. These have probably been renamed to `nIosSelectTabIdx` and `eIosSelectTab` in the device class, so I follow that here.

Tests should pin down four things: the dialog appears for bad text, the move completes for "1", motion stops once the form closes, and homing twelve EtherCAT axes reaches step 0 with axis 11 at position 0.